The "save your design?" question that appears when leaving the wall-thickness edit can lay out badly (issue 53): its text or buttons may sit outside the box, or in the wrong order. The edit-plan test should catch this, as the other question dialogs' tests already do.

The edit-plan test clicks the 100 thickness button and then the left menu's back button. It waits for NewBuildPanel to be shown and clicks saveBtn right away, so nothing checks where the question's parts sit on screen. QuestionTests already has AssertInItsBox, which waits a number of frames for the slide-in, takes world rects from the UiappearAnmiEvent's Panel, and asserts that the text and both buttons lie inside that box, with cancel left of sure and both under the text. That helper only accepts a GlobalAlterPanel, and it reads contentText, canBtn and sureBtn from it.

Rather than copy the geometry into this test, I am widening the helper. A new internal overload takes the UiappearAnmiEvent and three Components. The old signature becomes a wrapper around it, so existing callers keep their behaviour. For NewBuildPanel I pass its text, dontSaveBtn as the cancel part and saveBtn as the sure part. I check the layout before clicking save, so the rest of the test still runs on the same question.